Several UI test classes each set up the same starting state by hand. The silencer and quote tests each carry an identical private routine that logs in as Admin and opens File > New Quote. The proforma, quote, print, fan-spec and spreadsheet tests each repeat the same fan search for 2.0 m³/s at 300 Pa. When login or that search changes, every copy has to be found and fixed, and the copies can quietly drift apart. The tests should share one definition of each starting point and behave exactly as they do today.

In this silencer test class, a private NewQuote builds a MainForm, asserts OpenConnections, sets salesPerson to "Admin", shows the window and invokes mnuNewQuote_Click through Ui.Call. Five tests start from it: the acoustic analysis selection, the schedule round trip, the PDF print, add-to-analysis, and the under-one-metre distance check. QuoteTests has a word-for-word copy. The fan search has even more copies: build FanCriteria(2.0, 0, 300.0, 0), take the first motor spec from az(), assert ac(criteria) and read au(). That block appears in the proforma, quote, print, fan-spec and spreadsheet setups.

Ui is already the static helper every test class uses to reach private controls and answer message boxes, so it is the natural home for these setups. I'll add a NewQuote that returns the logged-in window on a new quote, and a FansFound(AncillaryCatalog) that returns the FanSelection array. Ui then needs using directives for Xunit, for the asserts, and for SelectionCore.Fan, and its summary should say it also provides these starting points. I considered a shared base class or fixture instead. It would force an inheritance change on every test class, and the tests share nothing but these two calls, so plain static helpers are the smaller step. Inside Ui, NewQuote calls Call directly. In this file, each `NewQuote()` becomes `Ui.NewQuote()` and the private method is removed.

Some edge cases need care. PrintTests builds its window without clicking New Quote, so it should only switch to FansFound and keep its own window setup. The spreadsheet setup also calls catalog.ab(criteria) before ac, which the shared search does not do. The other setups probably show that ab is not needed for ac to find the fans, but that still needs a look before the call is dropped. ProformaTests read au() twice, once to add the fans and once to set SelectedForm 'A' on the first model. I'll keep the returned array and index it instead, which probably gives the same objects as before, but that is worth confirming. FansFound keeps the Assert.True on ac, so a failed search still fails the test at setup.

No new test is needed. The existing tests are the check: every silencer, quote, proforma, print, fan-spec and spreadsheet test should pass unchanged. The spreadsheet test in particular confirms that leaving out ab changes nothing.